The master listener service does not build cleanly because the alarm, event and history file kinds go by different names in different parts of the service. They should use one consistent set of names. History files should also be downloadable in fixed-size streamed pieces, like the other streamed transfers, rather than being read whole into memory.

In this part of MasterListenerService, GetProprietaryFilesInfo fills AlarmsItems, EventsItems and HistoryItems by calling GetPrioritaryInfo with PrioritaryTypesEnum.ALARMS, EVENT and HISTORY. The scanning code in another part of the partial class switches on ALR, EV and HF. Both sets of names cannot refer to the same enum, so I am settling on Alarm, Event and History everywhere. These describe the kind of file; the scanner still maps them to the ALR, EV and HF extensions. I am not keeping the short extension-style names as the enum members, because the extension is only a detail inside the scanner. The ConfigSuite.FunctionHelpers using appears to be unused here, so it goes too.

For history downloads I am adding a 16 KiB chunk size, 1024 * 16, next to the class members. The download method that reads and sends with it still needs checking wherever it lives. The old alarm stream loaded each whole file with File.ReadAllBytes. Tests should check that each reply list is filled from the correct file type. They should also check that a history file is reassembled byte for byte when its size is an exact multiple of the chunk, when its last chunk is partial, and when it is empty.